The Log singleton can break when two threads call it at the very start. Each may create its own instance and its own log file, and some entries then land in the wrong file. Log lines can also get a timestamp whose milliseconds do not match the seconds shown. The goal is exactly one logger and one file, with every line stamped from a single consistent moment.

Today GetInstance checks whether instance is null and constructs a Log with no synchronization. Two threads that hit the first call together can both see null. Each then builds a Log, and the comment says each could create a file; the second assignment wins. I'm putting the null check and the construction inside a lock on a static readonly object. A double-checked read outside the lock would skip the lock on later calls, but that only pays off if the lock is measurably costly. The plain lock is simpler to get right, and the cost of taking it on each call is small next to a file write. Locking on typeof(Log) would also work, but a private object keeps outside code from contending for it.

The line writer calls DateTime.Now twice, once for the formatted seconds and once for Millisecond. If a second boundary falls between the two calls, the stamp can show the old second with the new milliseconds. I'll read DateTime.Now once into a local and use it for both parts. A test should have several threads call GetInstance at once and assert they all get the same reference.